The brush-colour handling in the Player script depends on raw enum ordinals. It switches on the integer value of BrushColor with bare cases 0, 1 and 2, and casts to int before asking ColorPallet for a colour. Readers have to know that 0 is red, 1 green and 2 blue, and the comment above the switch talks about "enum values 0–2". The paint-pickup code also has a misspelled local, "amountTransfered". I want this code to say which colours it means and to spell things correctly, with no change in gameplay behaviour.

Today the colour-change block casts BrushColor to int and switches on 0, 1 and 2. Each case sets clrMngr.currentPaintColor from ColorPallet.GetColor((int)BrushColor), points clrMngr.equiptReserve at clrMngr.reserves[(int)BrushColor], and sets the reticle colour. The red case also calls UpdatePaintReserve on the equipped reserve. The pickup path for green and blue does the same int cast when it passes painterScript.brushColor to GetColor for the reticle. None of these numbers is wrong. They just hide intent, and they are only correct as long as the BrushColors declaration keeps red, green and blue as its first three members in that order.

I'll switch directly on BrushColor and use BrushColors.Red, BrushColors.Green and BrushColors.Blue as the case labels. A switch on the enum accepts enum-member labels, so the body of each case does not change. I'll also reword the comment so it names the three colours instead of ordinal values. Colours that match no case still fall through and leave the equipped reserve alone, exactly as now.

For the GetColor calls I'll pass the enum value itself and drop the cast. That only compiles if ColorPallet has an overload that takes a BrushColors, and nothing else in the project is being edited alongside this. Before relying on it I need to confirm that overload exists and returns the same colour the int version returns for each member. If it maps through a different table, the reticle colour could quietly change.

I'm deliberately leaving the reserves[(int)BrushColor] indexing as it is. The reserves are a plain indexed collection, so the cast is the honest way to index them. Replacing it would mean reshaping the colour manager, which is outside this cleanup. That indexing still depends on enum order, so the ordering assumption stays in the file. It is just no longer repeated in the switch labels. The explicit reserves[0], [1] and [2] calls in PickUpPaintResource fall in the same category, and I'll leave them alone.

In PickUpPaintResource I'll rename the local amountTransfered to amountTransferred at its declaration and at each of its uses in the red, green and blue branches. It is a local variable, so nothing outside the method refers to it. The transfer logic stays the same. When the source has paint left or is unlimited, the amount is the smaller of 10 * Time.deltaTime and the source's reserve, or the full rate for unlimited sources. That amount is added to the player's colour, and the difference is written back to the source.

A test should pin down that behaviour is unchanged. Selecting red, green and blue should each set currentPaintColor and the reticle colour to the same value the ordinal version produced. Each should also set equiptReserve to the matching entry in reserves. Selecting any other colour should leave the equipped reserve untouched. Picking up green or blue should still set the reticle to the expected colour. Standing at a limited source with less than one frame's worth of paint should transfer only what remains and drain the source to zero. An unlimited source should always give the full rate.